In the admin client-configuration page's OnLoad, a local variable is named SystemMessageContainer, in PascalCase, the same as the page property it reads. That makes it easy to confuse the two. The local should follow camelCase naming so the code reads clearly, with behaviour unchanged.

OnLoad asks ReflectionUtil.GetProperty for the page's "SystemMessageContainer" property. If the result is not null, it sets that object's "Heading" through ReflectionUtil.SetProperty, using the translated "/imagevault/adminClientConfiguration/heading" text. The local holding the result is also called SystemMessageContainer. That breaks the usual camelCase convention for locals and reads like a member access, which is confusing right next to the string "SystemMessageContainer" passed to reflection.

I only rename the local to systemMessageContainer and update its three uses: the null check, the GetType call and the target argument. The reflection strings stay exactly as they are, because they name the real property and must not change. The same kind of tidy-up applies in the TinyMCE plugin initializer, where a variable called virtualPath actually holds a physical path. I rename it to physicalPath there too. No behaviour changes, so existing tests should still pass, and a manual check that the heading still shows is enough.